The project does not build at the points where the resource database reads the index.txt files of older exported folders (styles, media and templates). Importing a folder written by an earlier resource database version has to keep working, so these reads must reliably resolve to the legacy index readers in the Import namespace. Nothing else about the import should change.

Inside namespace PritaNor.Blaise.Layout.Resource, the importer reads three legacy index files with calls written as Import.StylesMeta1.DeserializeFromString, Import.MediaMeta1.DeserializeFromString and Import.TemplatesMeta1.DeserializeFromString. The legacy layouts now sit together in PritaNor.Blaise.Layout.Resource.Import, each with a static DeserializeFromString that goes through a shared XmlSerializer helper. The bare qualifier Import is the weak point. The declarations such as Import.MediaMeta1 mediaMeta are in type context, where only types and namespaces count. The static calls are in expression context, where a closer symbol named Import, probably a member of the enclosing class, is found before the namespace. So the calls no longer reach the legacy meta classes.

I prefer qualifying each call as Resource.Import over renaming whatever else is called Import or adding a using alias. It is local, it leaves the public surface alone, and it matches the already qualified StylesMeta1 declaration. The variable declarations and the foreach over mediaMeta.Media resolve fine and can stay as they are. I still need to check for other Import.X expressions in this file that would hit the same lookup. A test should import a folder whose styles, media and templates index.txt use the older column layouts, and check that the entries are read.